The legend form keeps the vector section it edits in a field whose name is an unreadable string of letters. Every handler that reads or writes renderer values, button colours, line parameters, the query or the 3D M settings goes through that name, so the code is very hard to follow or review. I want that field, and the layer and section fields beside it, to have short, descriptive names that say what they hold. They should be used the same way in every part of the form, and nothing the user sees or the form stores should change.

Right now the renderer update path copies a long list of control values into the unreadable field's Render object when the form is not paused. The list covers MinVal and MaxVal, start and end colours taken from button Tags, sizes and zone counts rounded from decimal controls, the matching Ex variants, ColorDefault, SizeDefault and Round. The Expression is set inside a try/catch that silently drops a value the parameters refuse. The button-colour refresh reads the same Render colours back through SetButtonColor. readLineParams returns early when the field is null, then loads the controls from its Line. All of it works; the problem is only that a reader cannot tell from the name that this is the vector section being edited.

The field is part of DRAROVEL_ControlLegendForm, which is a partial class spread over several files. The same name appears in the line-style handler, which copies controls into Line and re-checks the expression pickers. It also appears in the 3D page, which reads ScaleM, FalseM, Ground and Basement, and in the general page, which sets the query text. So the rename has to happen in every partial file at once, or the build breaks. I am giving it the name fSectionVector. Its neighbours get matching names: fLayer for the layer, fSection for the generic section that holds Visible, MinScale, ScaleZ and FalseZ, and fSectionPixel for the pixel section used on the grid page. They share one prefix, so they read as a set.

I could leave the field alone and add a well-named property or local alias in each method. The code suggests that option, because readLineParams already pulls Line into a local called pm. But that would leave two names for one thing, and the old one would still show up in every other handler and in the doc comments. A straight rename of the field is smaller and leaves nothing behind. The XML summaries that mention the old name also need updating. The readLineParams summary and the line-style handler comment both describe reading from the field's Line, and if they keep the old text they will point at a name that no longer exists.

This has to stay a pure rename. The null check at the top of readLineParams must still return before anything is touched. The 3D loader still skips the M scale, ground and basement controls when the field is null. The Round-based casts for sizes, zones, SizeDefault and Round stay exactly as they are, so 2.6 is still stored as 3. The Expression assignment stays inside its try/catch, so a refused expression is still dropped without an exception. I am not reordering any assignments, and the IsPaused and LockPause guards stay where they are.

Some other partial files probably also use these fields and need the same replacement. Searching the whole project for each old identifier should turn up any I miss, and the compiler will report any that are left. Designer-generated code should also get a look, in case it wires the field by name.

The change should not alter behaviour, so a test should pin down that the round trip is unchanged. Loading a section into the form and saving it again should produce the same Render values, including the rounding of sizes and zone counts. An invalid expression should still be ignored without an exception. readLineParams with no vector section set should return without touching the line controls. If the 3D page loads with no vector section, the M scale, ground and basement controls should keep their previous values.